On the head-office application forms, typing only into the head-office fields (such as the course number) does not count as an edit, so closing the form discards it without asking. Separately, when a server call fails after the user confirms the export dialog, the failure is not reported as a PDF download error. Both cases should behave predictably and be covered by tests.

In the head-office forms, inputValueChanged sets hasChanged and is wired to the read-only year, round and certificate boxes and to userView.ValueChanged. honbuInput is not wired to it, so an entry in txtJukouNum leaves hasChanged false and FormClosing never asks QuestionClose. I am wiring honbuInput.ValueChanged to the same handler in each form's designer code and updating the doc comment. That reuses the existing flag and avoids a separate check at close time.

In SaiJukenForm's export handler, GetKaisaiData runs before the try block, so a server failure there escapes the handler instead of showing ErrorDownloadPdf. I am moving the call and its null warning inside the try. The test for each form kind sets the head-office number and expects exactly one QuestionClose when the form is closed with No. For the SaiJuken kind, it disposes the service, confirms the export dialog and expects ErrorDownloadPdf.